The keeper-jump script computes three lerped coordinates with meaningless names (t5, t6, t7), though only the x value is used. This makes the movement logic harder to read. Clean it up so the code says what it does, with no change in behaviour.

Right now MyKeeperJump builds newPosition with x scaled by 1.2 from the target. It lerps all three axes into t5, t6 and t7. Only t5 ends up in the new transform.position, though, because y and z keep the transform's current values. The t6 and t7 lerps are dead work. Their numbered names, together with the unrelated field t that holds the distance just below, make the block confusing to read. I'm dropping the two unused lerps and naming the remaining one x. That matches the x/y/z naming I'm applying to the same pattern in the camera-follow and ball-kick scripts.

I'm not collapsing this into a Vector3.Lerp call. The keeper deliberately moves only along x, so a full vector lerp would change behaviour. The distance check against target.position and the t <= 1 branch stay exactly as they are. Since Mathf.Lerp has no side effects, removing the unused calls can't alter the result. The keeper should slide on x only, stepping by the same fraction rate each frame as before.